The settings window should still open cleanly when the stored negative-number format setting (DINHDANG_SOAM) holds something other than one of the two choices its combo offers. A value matching the combo's second item's text should select that item. An unknown value should leave the combo unselected. Either way, other fields such as the default month must still load, and no error message may appear.

The only change is a new test. It writes the stored value for DINHDANG_SOAM directly into the BIEN_HT table, opens the settings form, and inspects the result. The first stored value is "(  )". The test's comment says this is the combo's own text for its second item, so cbbBIEN_HT__DINHDANG_SOAM should come up with SelectedIndex 1. The second stored value is "x", which the combo does not hold, so it should come up at -1. I'm checking the cbb_BIEN_HT__DEFAULT_MONTH_HM text as well, expecting "12" both times. That shows loading continued past the odd value instead of stopping partway.

Between the two cases I close the form, change the row, and reopen it through OpenSettings. That way the second value is read fresh and not reused from the earlier window. The test ends by asserting that the dialog stub collected no messages, and it joins those messages into the failure text so an unexpected error is visible when the test fails. Whether the current binding code already behaves this way still needs a look. This test pins the expected behaviour either way.